The game does not yet run end to end in the headless player host. Prefabs the code loads by name are missing. Team logos, uniforms, goalie and arena resources cannot be found. Several scene controllers start with empty fields that the real scene files fill in. References from scene objects back to their controller come up null. Some components find nothing on their own object when they look up a sibling. Because of this, scenes break as soon as they open. The host should build every scene and prefab fully enough that the game can move through its screens the way it does on a device.

Right now each registered scene is just a root object named after the scene, holding the controller, and that controller is filled by Wire. Wire guesses each field from its type. RegisterPrefabs is empty, so nothing the code loads through Resources.Load by name exists. Make deliberately returns null for any SceneController-typed field. That leaves every back-reference from a scene object to its controller empty. A component that calls GetComponent for a sibling also finds nothing, because Make adds only the one component it was asked for.

For the scenes, a few fields cannot be guessed from their type. These are the main menu's GameServicePrefab, the TeamPlay and tournament-standings aspect arrays (one per content-screen enum value, each with its own displayer type), the tournament home EntryPrototype, and the versus scene's two character editors. I will let Scene take an optional setup callback that runs before Wire, so Wire only fills what is still empty. Small helpers for a named part under the controller and for building an aspect per enum value keep those callbacks short. For the aspects, I pick the displayer type by comparing the enum value with Profile: profile or earlier gets the profile controller, and anything later gets the leaderboard one. The displayer is set through its field name, because the generic aspect type does not expose it in a typed way.

For back-references, I keep a static "current" controller that Scene sets. Make then returns it for any SceneController field whose type matches, but only when the object is not an asset. A prefab cannot point at a live scene object, so it keeps null. This check has to come before the depth check, or deep fields would miss it. BuildLegal no longer goes through Scene. It clears current, builds the controller and its Initialization child first, and then wires the controller, so that no earlier scene's controller leaks into it. For GetComponent lookups, I add a small table of companion components, keyed by type and walked up the base types. Both Scene and Make apply it. I also need Make to produce a Material, since some wired fields want one.

The prefabs go into one table: name to component type, with null where the code takes no component from the prefab. I make Prefab non-generic so that table can drive it. Registration now happens before the component is added, so a prefab with no component still loads by name. A register flag covers the GameServicesMenu case, which the scene references directly and is never loaded by name. Team resources need real content. That means one logo sprite per team, plus uniform, goalie and arena prefabs per team with blank textures and sprites. The banner and the logos also go into an asset bundle, because ScenePrefabLoader serves them from there.

The namespace is called Player, which probably collides with the Player type that the team-play test server now uses. I will rename it to PlayerHost and update the Program file to match. Some game code also has to tolerate the host's sparser world. Belvaren needs a usable instance when no valid one loaded. RatingsPromptManager needs to handle a missing Sauron. The IAP item map needs to start out non-null. The test base needs to reset the save manager and Aragog between runs.

Tests should check several things. Every registered scene builds, and its setup fields are non-null. Each aspect's displayer has the expected type for its enum value. Scene-object references to the controller point at that controller, while prefab references stay null. Every name in the prefab table loads, carrying its component when one is listed. Every team's uniform, goalie and arena prefabs exist.